Two methods in the geometry code store a value in a local variable only to use it once on the very next line. In `GetBoundingSetsInWorld`, `BoundingXYSetsInPlaneFrame` goes into a local just before the loop. In the 2D convex-points routine, the ternary result goes into a local just before the return. This adds noise without making anything clearer. Please tidy both spots so they read directly, with no change in behaviour.

In `GetBoundingSetsInWorld`, the `BoundingXYSetsInPlaneFrame` property is copied into a local and then iterated once. I can iterate the property directly in the foreach. Foreach evaluates the expression only once, so the property is still read once, whether it is computed or cached. Each polygon list is still mapped through `Frame * nVector`, so the output does not change.

In the routine that picks convex points, `ptsIn2DConvex` holds the ternary result and is returned on the next line. Returning the ternary directly keeps the same rule: it needs at least 3 points on the plane and at least 3 edge indices, otherwise it returns null. Nothing else needs editing. Existing tests for the world-frame bounding sets and the convex selection, including the null result when there are fewer than 3 points, should pass unchanged.